The summary comment on the dependency that shows the two-phase flow page states as fact that the page belongs to a Promass Q sensor and names a rule, IsPromassQ. Neither claim is backed by what the code checks. The comment should describe only the actual condition, so readers aren't misled.

Offline_Sensor20_1941290219_1146889424_1_MenuItemsList_GlobalDep evaluates argument 0 without using its result. It then shows Offline_TwoPhaseFlow_1236790057_1941290219_1 only when argument 1 is non-zero. The code has no notion of "Promass Q" beyond that flag value. The name IsPromassQ is one I can't tie to anything this class uses. The flag the two-phase parameters' rule reads is probably C4W_PromassQ_1, but I still need to confirm that in the parameter definitions.

I'm only rewording the doc comment, not the logic. It should say the page is shown for whatever sensor kind C4W_PromassQ_1 flags, pointing at the rule rather than guessing at hardware. Behaviour stays the same, so tests are unaffected. If other summaries in this group name the same rule, they probably need the same correction.